Saving an assignment fails when an attachment's file name contains an apostrophe, such as "Ann's a.png". Marking that attachment as clean or deleting it does not work either. Product resources have the same problem when the page name or the local file path contains an apostrophe, such as "Ann's page" or a folder like "O'Brien". Learners and teachers use names like these all the time. The value should be stored and read back exactly as given, and updates and deletes should act on the right row. The backend tests should cover these names so the problem does not come back.

The attachment methods in the model build SQL text with a StringBuilder. Each value is written into the template as a quoted placeholder like '[AttachmentURL]' and then filled in with Replace. InsertAttachmentData, DeteleAttachment and UpdateAttachmentInfo all handle the attachment URL this way. As soon as a file name contains an apostrophe, the quoted literal closes early. The statement then either fails to parse or compares against a different string. So saving an assignment whose attachment is "Ann's a.png" breaks, and the later dirty-flag update and delete cannot find the row.

The fix I want is to stop writing the URL into the SQL text at all. I will put a named placeholder, @AttachmentURL, in the statement and pass the value as a SQLiteParameter through the ExecuteCommand overload that accepts parameters. The code also invites a quicker fix: keep the Replace calls and double each apostrophe first. I prefer binding. Escaping has to be repeated correctly at every call site, and one missed site brings the bug back. With binding, the value never becomes part of the statement text. The other placeholders in these methods, such as LoginID and AssignmentID, stay as they are for now. The values the tests use for them contain no quotes.

DeteleAttachment has one edge case. It appends the AttachmentURL condition only when the file name is not empty, but I will pass the parameter either way. I need to confirm that ExecuteCommand and SQLite accept a parameter the statement never uses, so that deleting every attachment for an assignment still works. The method name has an odd spelling, and callers use it, so I leave the name alone.

The resource side needs the same treatment. InsertProductResourcesData, UpdateProductResource, UpdateOnProductResourceUploaded and InsertProductResourcesTeacherSubmissionData all receive the page name, and the insert also receives the local path. Whether each of them still builds its SQL from quoted literals needs a look in the model. Probably they need the same switch to bound parameters. The stored path still has to come back with forward slashes: the test expects "c:/O'Brien/o1" from an input of @"c:\O'Brien\o1". Whatever normalises the separators must keep working once the value is bound. FetchProductResources is still called with "p1" as the page argument and is expected to return the row. I need to check that this argument is not part of its filter, or that call will need adjusting too.

In the tests, the sample assignment's first attachment becomes "Ann's a.png". The flow should then show the following. Both attachments are counted as dirty. UpdateAttachmentInfo with the apostrophe name brings the dirty count down to one. DeteleAttachment with that name removes exactly that row, so FetchAllAttachmentsDetails returns only "b.png" in AttachmentURL. That last check catches a delete that matches nothing and a delete that matches everything.

For resources, AddResource will pass "Ann's page" and the "O'Brien" path. The update and upload calls will use the same page name, and the teacher submission inserts will too. The fetched row should show the normalised path, actionType "UPDATE" and isDirty "true". The existing assertions about deleting resources and submission status remain. Now they run against data that would have broken the old string-built statements.